The notice list fails to load whenever a notice was last modified by a user who has no organizational unit. One such editor is enough to make the whole search fail, so nobody can see any notice on that page, including the unrelated ones. The same failure occurs in the other place in this service that loads notices together with their editors. What we want: notices edited by users without a unit appear like any other notice, with the editor's name shown and no unit. Editors who do have a unit should still show it.

Both loops that read the second result table build an AppUser for each editor row. They resolve the organizational unit with Single over _organizationalUnits.ListOfOrganizationalUnits, comparing each unit's ID with dr.Field<int?>("organizational_unit_id"). The existing comment states the problem: Single throws unless exactly one unit matches, and a null ID only matches a unit whose ID is also null. No real unit has a null ID, so an editor without a unit makes Single throw. That exception ends the entire method, so the user gets no notices at all.

The smallest faithful fix is to use SingleOrDefault at both call sites. When nothing matches, it gives null, which is what "no unit" means. It still throws if two units share an ID, and that is worth keeping because it would mean broken reference data. FirstOrDefault would hide that case. I also considered adding a placeholder "no unit" entry to the list, or skipping such rows in the query. Both are worse. A placeholder fakes data that every consumer would then have to recognise. Skipping the rows loses the editor's name, and it would probably make the notice's ModifiedBy lookup fail further on. I will replace the old comment with a short note saying that an editor without a unit gets none.

There is an edge case. A non-null organizational_unit_id that is missing from the cached list now quietly yields null as well, where before it threw. I accept that for this path. Anything that dereferences ModifiedBy.OrganizationalUnit.OrganizationalUnitName still needs a look, for example views, grids or exports, because the property can now be null. Those places probably need a null-conditional or an empty fallback.

The test should return two notices. The first is edited by a user with unit 1, which resolves to "Sales". The second is edited by a user whose organizational_unit_id is DBNull. The test then asserts that the first notice still carries "Sales", that the second is listed with the editor name "Lee" and a null OrganizationalUnit, and that the DAL call and the row counts are unchanged.